When writing or reading a building structure file fails partway, for example because a file is malformed or the content cannot be serialized, the file stays open and locked. It cannot then be overwritten, deleted or read again until the process lets go of it. Files should be released whether the operation succeeds or fails, so callers can recover or retry.

In the methods that serialize and deserialize `DormebexBuildingStructure`, a `StreamWriter` or `StreamReader` is opened on the path and closed with an explicit `Close()` only after `Serialize` or `Deserialize` returns. If either call throws, `Close()` never runs. The handle stays open until finalization, so the file remains locked. In the read methods the exception is caught inside the same try block, so the caller gets an error code while the file is still held. `write(BsNode, string)` has no try at all, so the exception propagates and the handle leaks as well. I am changing each of these locals into a `using` declaration, which disposes them when the enclosing block exits by any path. I prefer this to wrapping each one in try/finally or reordering the `Close()` calls because it is one keyword per site and does not disturb the `m_error` bookkeeping. It does need C# 8, so the project's language version probably needs a check. I am leaving the existing `Close()` calls in place, since disposing an already closed stream is harmless.

The summary read path needs the same treatment. The summary writer also needs to report a serialization failure as 1 rather than returning 0. Tests should confirm two things: that a failed write returns the error code, and that a file left behind by a failed read or write can afterwards be reopened or deleted.